Several lead tests reach the picker forms by opening them directly by name, instead of clicking the controls a user clicks on the A card entry form. Because of this, a region or customer-source dropdown that no longer opens its picker would go unnoticed: the test opens the form itself and still passes. The reassignment-and-delete test also opens a form by hand that a user would not open. The tests should act as a user does, so that a failure in that wiring makes a test fail.

In CardIsFilledByPickersSavedAndLocked the test opens 地区选择 and 客户来源选择 by name, picks a node in each TreeView1, and then checks the saved 联系地址 and 客户来源. That shows the picker writes its value back, but it skips the step that opens the picker from the card. I want the test to go through that control. On A卡录入, Dropbox4 opens the region picker and Dropbox3 opens the source picker, so the script clicks those. The node selections and the SQL assertions stay as they are. If the click does not bring up the right form, the next "node" step should fail. I'd rather see that failure than a green test that never touched the dropdowns.

In ConsultantIsReassignedAndLeadDeletedWithHistory, the step that opens A卡录入与审查 before switching grid rows is probably not needed. The grid being moved, A卡录入与审查_A卡录入与审查table2, is already reachable from the earlier menu step, and the delete runs through ERP界面.A卡录入与审查删除. So I drop that step and keep the row moves, the "answer Yes" and the delete. The expected output does not change. I still need to check that nothing after it relied on that form being open.

The staff tests get the same treatment. The post picker is opened from the column button in the transfer grid instead of by name, and the contract screen is left through ERP界面.退出 instead of an open-and-close of the form. I have to keep the scripted steps in the order the UI needs. Each picker click has to come before its node selection, and any "answer" has to be queued before the action that raises the prompt. The tests should pin down that clicking the real control is enough to reach the picker and save the chosen value.